The report and utility forms still call the shared conversion helper by its old name, BrironexConvert, while the project now uses SwilConvert for it. This report form uses the helper for the from/to dates of each report type, for the document IDs read on a ledger double-click, and for the transaction-type checks. Every caller should use the current name so the forms build against the shared helper and read consistently. Nothing should change for users: the same dates, the same filters and the same drill-down documents as today.

This report form goes through GeneralClass.BrironexConvert in three places. In the date setup it branches on cboReportType.SelectedValue. "M", "C" and the fallback branch convert the picker values directly, although "C" uses dtpFromDate for both FromDate and ToDate. "W" builds date strings from the converted month and year, and "Q" from the converted year alone. Then FromDate is compared against ToDate. In OnDoubleClick, when ReportType is 'L' and the grid has an "ID" column with a value above zero, ToInt64 reads ID and FKSeriesID and passes them to UIGeneral.OpenFormFromMainPage along with TranAlias. In the transaction-type handler, ToString on cboTranType.SelectedValue is compared with "SBTR", "SSMP", "PBTR" and "PSMP" to set btnSeries.TranAlias, btnSeries.DocType and TranAlias.

The need is only a name change. The conversion helper should be addressed as SwilConvert from now on, and this form and its siblings still use the old name. All I want to change is the class each call goes through. Each call keeps its method, ToDateTime, ToInt64 or ToString, and its argument. The string building in the "W" and "Q" branches stays character for character as it is, and so do the comparisons and the branch order.

One alternative is to keep a forwarding BrironexConvert that delegates to the new class, so callers can move over gradually. I'd rather not. It leaves two names for one helper, and the old one would keep turning up in new code. The references are mechanical and easy to find, so I'll update them all at once. I still need to check how the helper is declared and exposed under GeneralClass, so that GeneralClass.SwilConvert resolves exactly as the old qualified name did.

Several other files need the same edit. The customer/vendor ledger form uses the helper in PreViewData and in its double-click handlers. The margin report calls it without the GeneralClass qualifier for the dates, and with it for its drill-down. The print utility uses it both ways and also names it in a comment about ToInt16 in SetVariables. That comment should follow the rename too, or it will point at a name that no longer exists. The unqualified calls depend on how those files import the helper, so I'll check that the imports still resolve once the name changes. More files beyond these probably reference the old name as well. A project-wide search for "BrironexConvert", in code and in comments, is the way to be sure none are left.

Since the behaviour should not move, the edge cases are the ones the helper already handles, and they stay with it. Null or DBNull picker values go to ToDateTime. The Margin Report truncates with .Date. A grid row without "ID" is handled by the Cols.Contains guard. An empty location combo becomes 0 through ToInt64. A failure when opening a form from the ledger is still caught by the existing try/catch. None of these guards is touched.

To check it: the solution should build with no remaining reference to the old name. The report forms should produce the same FromDate and ToDate for each of "M", "W", "Q", "C" and the fallback, given the same picker values. A double-click on a ledger row should open the same document with the same series and ID. Picking each of the four transaction types should still set the same TranAlias and DocType. A quick regression pass on the print utility's validation, where a zero cboTransaction value clears the form, would cover the remaining callers.